Several names in the agent forms don't match what they hold, and that makes the code harder to read and review. In the alarm configuration form, the static ConfigurationMethod instance is named as if it were a DataTable. The result of each DataTable Select, which is an array of matching rows, is named as a single row. Please rename these so each name says what it actually refers to. Behaviour must not change: the same appSettings keys should still be set to "Y" or "N" as before.

In AgentAlmConfig, the static field ConfigDataTable holds a ConfigurationMethod. Its ConfigurationDataTable() call fills ConfigDataResponse, which is the real DataTable. So whoever reads ConfigDataTable.ConfigurationDataTable() sees what looks like a table producing a table. I'll rename the field to ConfigMethod so the instance reads as the provider and ConfigDataResponse stays the data.

The two loops that write "Y" for the in-use list and "N" for lstNonUse each call ConfigDataResponse.Select with a quote-escaped filter on ConfigurationName. They store the result in a local named Row. Select returns every row with that name, and the comment already says duplicates each get their key written, so Row works against that. Renaming it to Rows makes the foreach over ConfigurationRow read correctly. I'm keeping the Select approach and the quote doubling as they are. Only the names change, not the lookup or the escaping.

The field is private static and the locals are method-scoped, so every reference should be inside this class. I still need to search the rest of the project for ConfigDataTable before compiling, to confirm nothing else depends on it. The neighbouring forms have the same kind of problem and get the same treatment at the same time: encYkiho, url, noticeTable, rp, sectionName, and the misspelled WM_NLBUTTONDOWN. No test should change outcome. A check that saving still sets the expected appSettings values, including for a name with an apostrophe or a duplicated name, would confirm the rename is purely cosmetic.